When a serial port is configured with an RTS-based handshake (RequestToSend or RequestToSendXOnXOff), opening or configuring it fails or misbehaves. The setup forces RTS on regardless of handshake. RTS-handshake configurations should work, while all other handshakes keep RTS asserted as they do today.

Right now the setup code parses the optional handshake value ("sw" is mapped to XOnXOff before Enum.Parse). It then unconditionally sets DtrEnable and RtsEnable to true, and the comment claims this holds "whatever handshake was chosen." That is wrong for the RTS handshakes. When Handshake is RequestToSend or RequestToSendXOnXOff, the driver owns the RTS line, and SerialPort rejects a manual RtsEnable assignment by throwing InvalidOperationException. Any RTS-handshake configuration therefore breaks at this point.

I'll guard only the RtsEnable assignment and check the final serialPort.Handshake rather than the raw string, so the default and "sw" mapping are covered. I'll leave DTR alone, since no handshake mode controls it. I'll also rewrite the comment to match the new behaviour. I'm not resetting the handshake or catching the exception, because that would hide the user's choice. A test should open the port with each of the four handshake values and check that RtsEnable is true only for None and XOnXOff, with no exception raised.